The point-of-sale billing form no longer works end to end. Parts of it still refer to older names for the item table, subtotal, bill type, invoice id, selected category and barcode buffer. Other parts of the same form now use different names for these. As a result, the item summary, discount recalculation, hold/unhold, barcode scanning, theme recolouring and item suggestions do not share state with the code that adds items and computes totals.

The goal is that a POS bill can be built, totalled, held, restored and saved. Adding two units of a 100-priced item should give one line and a total of 200.

BillingForm2 is a partial class spread over several files. In this part, RefreshItemSummary, ToggleHoldItems, the suggestion code and the grid binding all iterate and rebind dtItms. The discount handler gates on DscA, hold checks DbNm and records CurTrnTyp, the theme code reselects the category row from CstSchIdx, and the key-press scanner logic buffers into SerPrtKyPrsAl and times keys with SerPrtKyDt. The other parts of the class now declare and use ParticularsTable for the bill lines and mainSubTotal, discountTotal, roundOff and taxCalcDT for the totals. The Non GST branch there reads InvoiceKind, and the cart click stores SelectedProductIndex. So this file talks about state that the rest of the form no longer uses. If the old names still resolve anywhere, they point at separate storage. Items added through AddInvoiceItem would then never show in the summary, be held, or feed suggestions. If they don't resolve, the form doesn't build. I still need to check which of the two it is, but either way the fix is the same.

I'll move every reference in this file onto the names the rest of the class uses: ParticularsTable, mainSubTotal, InvoiceKind, _invoiceTranId, SelectedItemGroup, _barcodeBuffer and _lastKeyTime. I considered keeping the old names as thin properties forwarding to the new ones, which would leave this file almost untouched. But that keeps two vocabularies for one piece of state, and this class already shows how easily that drifts. One name per field is the simpler rule.

A few behaviours need to stay exactly as they are. HandleDiscountLeave should still recalculate only while the subtotal is above zero, now read from mainSubTotal. The scanner logic keeps its rules:
- a gap of more than 50 ms clears the buffer;
- a carriage return with a count above 4 is treated as a code;
- a non letter-or-digit key clears the buffer;
- a count above 30 clears it.

Hold should still refuse an empty table and park a Copy. Unhold should assign a fresh copy back to ParticularsTable and rebind ParticularsGrid.DataSource to it. Otherwise the grid keeps showing the old table object. SelectedItemGroup is compared against String.Empty, then set to 0 and passed through CInt, so it is probably a string. I need to confirm its declaration before I keep that pattern.

The other parts must hold up too. ParticularsTable and taxCalcDT should be created at declaration. Otherwise the first RefreshItemSummary, suggestion pass or Clear call would hit a null table before anything is loaded. The totals method should consistently write mainSubTotal, discountTotal and roundOff, since the discount gate here now depends on mainSubTotal. The cart click handler should use the same product index name throughout. I'll also scan for anything that still assigns DbNm, CurTrnTyp or CstSchIdx, so the hold guard and the theme code see real values.

On edge cases, the summary label must still print a whole quantity with N0 and a fractional one with N2 under en-IN. Val still treats non-numeric quantities as zero. Restoring a held bill scrolls to RowCount - 1, which relies on hold never parking an empty table, and that check stays. The suggestion branches pick their weights from ParticularsTable.Rows.Count and the mobile box, so they now react to real bill lines.

A test should drive the form through the dashboard with the business type set to "Point of Sale", then search an item by name and click it with quantity 2. It should assert one row in ParticularsTable and a GrandTotal of 200. It should then generate the bill with a payment that saves, and check that no unexpected dialog appears. A follow-up could cover hold/unhold preserving the rows and the summary label text.